The mod no longer builds against the current game assembly. The game has renamed several SemiFunc enum members: item types for upgrades, health packs and energy crystals, and the "None" secret-shop type. The mod needs to compile again, and each per-type shop setting must still apply to the same kind of item as before.

The config setup calls Kind with SemiFunc.itemType.upgrade, item_health and item_battery. In the game's current SemiFunc.itemType these members are probably named item_upgrade, healthPack and power_crystal. The same naming shift affects SemiFunc.itemSecretShopType, where None is now none. That member is used by the free-volume counter in another file. None of these old names resolve any more, so the build fails. I am only changing the identifiers. Labels such as "Upgrades", "Health packs" and "Energy crystals" stay the same. So do the numeric arguments, which are the shop number, the purchase limit and the extra-entry count. Existing user config files should therefore keep binding to the same entries.

The risk is in the pairing. I have to confirm that healthPack really is the health-pack type and power_crystal really is the energy crystal. If I pair them wrong, the settings move silently onto a different item type. I will also look for any other references to the old names elsewhere in the mod. A test should check that every configured item type resolves to a real enum member and that each keeps its limits.